In the Picasa plugin's channel settings save routine, the local that holds the channel's custom data is named `tb`. The name says nothing about what it holds, which makes the save logic harder to follow. Rename it so it reads clearly, with no change in behaviour.

The save routine builds a ChannelInfo. It reuses MyChannel when one exists and otherwise creates a new one. A Hashtable local called tb is set to MyChannel.CustomizedData in the first case and to a fresh Hashtable in the second. Near the end it is assigned back to channel.CustomizedData before m_host.SetChannelData is called. The comment already talks about carrying CustomizedData over unchanged, but a reader has to trace tb back to learn that it is that data. I'm renaming it to customizedData so it matches the property it mirrors.

This is a pure rename, limited to one method. The declaration, the two branches that set it and the final assignment all change. No logic changes, so both paths behave as before: an existing channel keeps its own table, and a new channel gets an empty one. I'm keeping the separate null checks rather than merging them, so the change stays a rename and nothing more. I should still check that no other tb remains in that scope. A build confirms the rename, and existing behaviour needs no new test.